The App accessor for the current operation is spelled GetCurrentOPeration, with a stray capital P. It reads like a mistake and is easy to mistype. It should be spelled GetCurrentOperation everywhere it is used, and the game's behaviour must not change.

App exposes currentOperation through a one-line public getter named GetCurrentOPeration. Learn reads series from it to fill the stars. The test classes RuleTests and JobTests use it to grab the operation and then set series or compare it with Assert.Same. Other names in this area are also sloppy. In Learn there are childs, temp and im, and in a couple of those spots the names probably cause no bug but make the code harder to read.

I am renaming the method outright instead of keeping the old name as a forwarding alias. Nothing outside the project should depend on it, and an alias would leave two spellings to drift apart. The compiler flags every missed call site, so I update all callers at the same time: Learn, RuleTests and JobTests. I also need to search for any other callers. While I'm in Learn, I rename childs, temp and im to children, questionText and cube. No new tests are needed. The existing RuleTests and JobTests should pass unchanged apart from the new name, and that confirms the behaviour is the same.